Every UI test class that starts the program repeats the same setup and teardown. Each one starts it as admin admin 1, wraps the main form in a UserInput, and closes it in Dispose. That duplication invites drift between classes. It should live in one shared place, while each class keeps only its own extra setup and cleanup.

Today SheetOutputJobsTests implements IDisposable directly. It holds a readonly MainForm from ProgramStart.Start("admin", "admin", "1") and a UserInput built in its constructor. Its Dispose closes the owned forms and then calls ProgramStart.Close(form). Many sibling test classes carry that same field pair and Close call almost word for word. I'm moving the start, the user and the close into an abstract base class in the shared user-input file, which the test projects already link. The base exposes form and user as internal fields and has a virtual Dispose. A base class fits better than a helper the tests call, because xUnit's per-test construction and disposal then run the shared part without anything extra in each class.

Here the constructor keeps only user.Ribbon("打开默认地图"). The base constructor runs first, so user is already set by then. Dispose becomes an override that closes the owned forms first and then calls base.Dispose(). That order matters, since the form has to be closed last. Classes with no extra cleanup simply drop their Dispose. The existing tests should still pass unchanged, and leftover windows should not leak between tests.